When an employee keys an exit inside the schedule's exit window, for example at 18:20 against an 18:00 exit, the saved exit movement and its log text carry the scheduled exit hour instead of the punch time. This happens even with fixed entry and exit hours turned off, for instance after earlier extra-hours movements that day. The recorded exit should keep the real punch time, so worked hours are right.

In the scheduleOUT branch, AddMovement is called with schedule.ExitHourDate as the movement date, and the description says "schedule OUT on date:" followed by that same value. The trailing comment "usa sched.ExitHour" makes the snapping look deliberate. The fixed-hours setting should decide whether the time snaps, but this call ignores it, so an exit keyed inside the window always lands on the schedule's exit hour. I'll pass movementDate instead, for both the movement date and the description. It is probably already resolved earlier in the method, to the schedule hour when fixed hours apply and to the punch time otherwise. That still needs a look, so the fixed-hours case keeps its behaviour.

I'll drop the misleading comment. The schedule id, the movement type GUID, the workCode, the tnaEvent and the reason all stay as they are. A test should set up a 9–18 schedule and add an earlier exit-extra-hours movement at 12:00. With fixed hours off, it keys state 1 at 18:20. It then asserts that the last movement is at 18:20 and has the exit-work type.